The page-break code reads relationship nodes through opaque member names such as bftr, bfug, bfud and bfuc. A reader cannot tell that these mean the list head, the next node, the linked element record and the relationship id. The code should read in plain terms, and its behaviour must stay exactly the same.

Two methods walk the relationship list. GetEarliestElementTop follows it from the head and keeps the smallest Top of any node that has a linked record. LinkElements walks the element records. It binds each node to the first matching record found by searching on from just past the previous node's match (or from the list head, at the start or after a node with no match), and clears the link of a node with no match before it moves to the next node. Both methods reach the fields through names that carry no meaning. The list and node types now offer readable accessors: First on the list, and Next, RelationshipId and Record on RelationshipNode. Record is settable, which LinkElements needs because it writes the link. I use those accessors rather than renaming the fields, so the encapsulation stays in place.

This is a pure rename. The loop bounds, the Length2.aisp comparison and the null checks must stay identical. The zone-scanning code elsewhere needs the same replacements, and it also uses Alignment and the RecordRelation accessors. Existing tests of break placement should pass unchanged. One test is worth pinning down: a node with no matching record ends up with a null Record and is skipped when finding the earliest top.